In the pattern dialogs' selection handling, the temporary variables that hold picked objects carry generic names such as obj and obj2. That makes it hard to tell which value is a no-cross face, which is the first selected element, and which is a loop item. Please give these locals names that say what they hold. Behaviour must not change at all. The point is that the next person to touch the selection code can follow it.

In this file, three places pull an untyped object out of a selection container. The first loop walks forwardIterator and passes each element to findTargetInstance to resolve a MatingInstance for noCrossFaceInstances. The second reads front() of selectedObjects and checks whether it is a FaceInstance before setting it as the seed face. The third loop copies every FaceInstance among the selected objects into noCrossFaceInstances. Each holds the value in obj or obj2. obj is declared in two separate scopes, and obj2 exists only to avoid a clash. I want names that match each role: noCrossFace, firstSelected and selectedObject. The same rename pass is being done in the related mediator and dialog classes, where selectedObject and similar names take the place of obj.

This is a rename of locals only. The casts, the is checks, and the calls to add, setSeedFaceInstance and advance all stay the same. One spot still calls selectedObjects.front() again inside the cast instead of reusing the new local. I am leaving that as it is so the work stays a rename. The one risk is a new name colliding with an existing local or field in the same scope, so each block needs a check. Existing tests of seed-face and no-cross-face selection should pass unchanged, and no new test is needed.